In the loop that builds the condition-scale / remaining-life table, the running remaining-life value is named curLife2, and its rounded copy is named _curLife2. The "2" suffix says nothing and makes it look like a second copy of curLife. Please give it a clear name so the loop is easier to read. The output must stay exactly the same.

The loop starts with a working copy of curLife and a condition cursor cs. Each step rounds the copy to five places for output, computes AP as (100 − rounded value) / 100, and adds a ConditionScale_RemainingLife_Pair. It then subtracts LifeDecrement from the unrounded copy, so rounding error does not build up, and advances cs by IncrementCondition. The copy is called curLife2 and the rounded one _curLife2. That suffix is unclear, and it invites the question of how it differs from curLife. In fact curLife stays untouched as the segment's starting value, and the copy is the life remaining at the current step.

I'll rename the pair to life and _life. That matches the existing cs / _cs pattern, where the underscore marks the rounded per-step value. I'm not replacing the copy by mutating curLife directly, because LifeDecrement is computed from curLife and later code may rely on it. This is a local rename only, so nothing outside the loop changes. Behaviour is identical, and any test that checks the emitted RemainingLife and AgePercentage values for a known segment should pass unchanged.